Several local variables and parameters in the FunctionBuilder UI code carry misspelled names, such as fbParamterToken, overideId, notInharitedParameters, parameterValueToAutcompleteResult and functionMetedata. The misspellings make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In the processor, the selected token is cast to IFbParameterToken and stored in a local named fbParamterToken. When that token does not support multiple values, its first value is used to decide whether the context is in text mode. The logic is fine; only the name is misspelled. The same kind of typo turns up elsewhere: overideId in CreateOverrideToken, notInharitedParameters, parameterValueToAutcompleteResult, and functionMetedata in GetSecurityTicker. I am fixing them all in one pass so that a search for the correct spelling finds every use.

Every name involved is a local or a private method parameter, so renaming it touches nothing outside its own scope. I need to rename each declaration together with every reference in the same method, or the build breaks. No new test is needed. The existing tests should still pass and the code should compile, and that confirms behaviour is unchanged.